In the editor's dependency container, the document descriptor out checker (IDocumentDescriptorOutChecker) is only registered when a build symbol is defined. In normal builds, anything that asks for it fails to resolve, so checking out server documents before editing cannot work. It should be registered in every build, as one shared instance like the neighbouring services. The notes at the top of the file that explain why it was left out should no longer list it, because they would be wrong. This matters because the rest of the editor should be able to rely on this service being there.

Today the registration of IDocumentDescriptorOutChecker to DocumentDescriptorOutChecker sits inside an `#if SERVER_PROJECTS` block. The header comment explains the symbol: the check-out checker leaned on Editor.Server's CheckoutFilesDialog, which is in no part, and on LogonStatus values (LogonSuccessful, Offline, LogonDenied) that 266's LogonStatus lacks. So unless someone defines SERVER_PROJECTS, the container never learns about the interface. Any consumer that takes it through its constructor will probably fail at resolve or verification time.

One option is simply to define SERVER_PROJECTS, but that would bring back the code that needs the missing dialog and the missing enum members, so it would not build. Another is to keep the guard and make consumers treat the checker as optional. That only spreads the gap to more places. I prefer to make DocumentDescriptorOutChecker itself build without those dependencies. That work belongs in the checker's own file: it has to stop using CheckoutFilesDialog and use only the LogonStatus members that exist. Then the registration can lose its guard.

In this file, the change is small. I drop the `#if SERVER_PROJECTS`/`#endif` pair around the registration and keep Lifestyle.Singleton, so the lifetime matches the neighbouring DocumentExplorerProvider and the opener. I also take the SERVER_PROJECTS entry out of the header comment so the list of symbols stays true. The OPEN_FROM_DISK and EXPLORER_BAR guards stay as they are. Once the symbol is gone here, I still need to check that nothing else in the project tests SERVER_PROJECTS, or the two would drift apart.

An unconditional singleton is only sound if everything the checker's constructor needs is also registered without a guard. If any dependency still sits behind a symbol, container verification will fail on start-up, so I still need to check that. A test should build the container as it stands and confirm that IDocumentDescriptorOutChecker resolves to DocumentDescriptorOutChecker. It should also confirm that two resolutions give the same instance and that container verification passes. If the checker's behaviour changes when the user is offline or logon is denied, a test should cover those LogonStatus paths too.